Battles in the host scene are hard to follow and slow to test. Coins appear only every 10 seconds, so a round spends most of its time waiting. Nothing on screen says which pickup each gyro is using. When a player breaks out of a freeze, the "Frozen!" tip just disappears with no message.

Wanted:
- Coins spawn every 4 seconds.
- The battle canvas names the pickup each gyro is currently using, by the pickup's display name, and reports to the host whenever that changes.
- Ending a freeze shows "Free again".

The host builds the battle scene itself. It creates the `CoinManager` with `coinSpawnInteval` set to 10f, so the first coin needs ten seconds of play. I am lowering this to 4f. The coin test in the other suite depends on this number: it runs just under the interval, asserts there is no `CollectableCoin`, then runs 0.2s more and expects one. Its first wait has to drop to 3.9s so it still brackets the new spawn time.

The canvas shows no pickup information at all. I will add a small `PickupHud` to the canvas and give it the game manager's `gyroRuntimeList`. Each frame it walks every gyro's child transforms looking for a `Pickup` that is both `started` and `active`. It builds one line naming the gyro and the pickup.

For the name I use `GetPickupName()`, the PickupType name meant for UI display. The component type name or the GameObject name would only tell the host about internals. Gyros can be destroyed during a round, so a null check skips dead entries instead of throwing. Checking both flags keeps a pickup that is attached but not yet running, or already finished, off the display.

Rebuilding the string every frame is cheap, but logging it every frame would flood the host output. So I compare the new string with `text.text` and only update and log when it differs. An empty result logs "No pickup in use." rather than a blank line. A fresh `Text` probably starts with empty text, so nothing is logged until a pickup first starts; that seems right.

For the freeze, `playerFrozenEndEvent` currently only hides the tips object. I will call `BattleShow(tips, "Free again")` before deactivating it. `BattleShow` probably also reports the message to the host, so the host sees the release even though the panel hides straight away. I need to confirm that it does.

Tests should pin down three things:
- A coin appears between 3.9s and 4.1s.
- The HUD names an active pickup by its display name, then reports "No pickup in use." once that pickup ends.
- Breaking a freeze produces "Free again".